Negative decimal and double values in output-context data currently convert to null. For example, "-1.5" becomes null for both types. Doubles written in exponent notation, such as "1.5E3", also become null. Reports need these values to come through as real numbers. Thousands separators and surrounding whitespace should still be rejected as they are today.

This method converts a string to the target TypeCode. The Decimal and Double cases call TryParse with only NumberStyles.AllowDecimalPoint, using the supplied culture. That style rejects a leading sign, so any negative value fails and the method returns null. The comment above the Decimal case even lists "-1.5" as returning null. Exponents fail the same way. I want to keep the current strictness and avoid switching to NumberStyles.Number or Float wholesale. Number would let thousands separators in for decimal, and both would accept surrounding whitespace, which the comment explicitly rules out. So I add flags one at a time. Decimal gets AllowLeadingSign. Double gets AllowLeadingSign and AllowExponent, since scientific notation is common for doubles.

I'll update the comment so it describes the new behaviour. Tests should check that "-1.5" parses for both types and that "1.5E3" parses as a double. They should also confirm that "1,000.5" and padded input still yield null. A trailing sign should still fail, since only leading signs are allowed. The other numeric cases, such as Int32, probably deserve a separate look for the same sign issue.